When a world download reaches the uncompress step, the current worlds and characters folders are moved into a backup location. This fails when the backup folder does not exist yet, or when a backup from an earlier download is still there. The download should go through in both cases, replacing any stale backup.

Today, once `downloadStatusEnum` is set to Uncompressing, the code calls `Directory.Move` to send the "worlds" and "characters" folders under `pathBasicStr` into "backup/worlds" and "backup/characters". `Directory.Move` throws if the destination's parent folder is missing, which is the case on a first run when no "backup" folder exists. It also throws if the destination already exists, which is the case on every download after the first. Either way the uncompress step stops partway through.

So before the moves I first make sure the "backup" folder exists with `Directory.CreateDirectory`, which does nothing if it is already there. Then I delete any existing "backup/worlds" and "backup/characters" recursively. I considered renaming old backups with a timestamp, but only one backup is wanted, so deleting the old one keeps things simple. One edge case is still open: if "worlds" or "characters" is missing at the source, the move would still throw. That needs a look, as does any restore code that reads the backup. A test should run the download twice in a row, starting with no backup folder at all, and expect both runs to succeed.